When the loading spinner restarts or stops, its icon is supposed to snap back upright. The reset instead depends on where the spin happened to stop, and at some angles the icon can come out wrong. It should always return to exactly the upright start.

On a restart or a stop, the animation code sets `angle` to 0 and rebuilds the icon's rotation as a quaternion with x, y and z zeroed while keeping the current w. The comment assumes Unity will normalise this into identity. That only holds when w is clearly non-zero. When the icon stops near half a turn, w is at or near zero. The result is then a zero or almost-zero quaternion, which is not a valid rotation, so the icon is left in an undefined orientation. Even in the ordinary case, the reset depends on a normalisation step rather than stating the intended rotation.

I will assign `Quaternion.identity` directly in both the restart path and `stopAnimationUpdate`, since identity is exactly the upright state we want. The login view's loading icon uses the same reset pattern in both places and needs the same fix. A test should stop the spinner at a half turn and check that the icon's rotation equals identity.